Several UI scripts clone prefabs with Unity's Instantiate and then cast the result to GameObject. These include the word list builder, the lesson chooser and the letter chooser. The prefab field is already typed as GameObject, so the cast adds noise and draws IDE "redundant cast" warnings. Please clean up these call sites so they read plainly and produce no such warnings, while keeping runtime behaviour exactly the same.

In AddWordsWordList, the three loops that build entries for words, general words and phrases each call Instantiate(WordIndexPrefab, transform) and cast the result with (GameObject). I expect WordIndexPrefab is declared as a GameObject, though I should confirm that. If it is, the generic overload Instantiate<T>(T original, Transform parent) is inferred with T = GameObject and already returns a GameObject. The cast then does nothing at compile time or at runtime, and the analyzer flags it. Removing it means nothing else has to change. Each clone is still parented to transform, set inactive, given its WordListIndex component, and named from CurrentLesson.Name with the "W", "GW" or "P" scheme.

One edge case matters. If any of these prefab fields were typed as UnityEngine.Object, the non-generic overload would be chosen and dropping the cast would stop the code compiling. So I will check the field declarations, including ChooseLessonButton and ChooseLetterButton. The same cleanup applies in ChooseLessonPanel (both the lesson and guided-tour buttons) and in ChooseLetterPanel's Latin and Greek loops, so I will change them all together. No new test is needed. The project compiling without the warning, and the lists and buttons keeping the same names and counts, is enough.